The seeding code in P2PDownload says "seek" where it means "seed". It uses names like MaxSeek, SeekInterval and _p2pSeek, which misleads anyone reading the seeding timer logic. Rename these to say what they mean. Behaviour must stay exactly the same, and the existing tests must keep working against the renamed members.

Several names in the P2PDownload class use "Seek" for things that are about seeding. MaxSeek is the static cap on seeding heartbeat ticks. SeekInterval is the 5000 ms timer interval. _p2pSeek is the dictionary that maps each task to its tick count. _timer_Tick increments each count whose next tick stays below the cap, releases entries whose next tick would reach the cap, and stops the timer when the dictionary is empty. I want names that say what each member holds: MaxSeedTicks, SeedInterval and _p2pSeeds.

This is a pure rename. Values, comparisons and the static-ness of the cap all stay the same. That includes the conversion from seconds to 5-second ticks where seedTimes is positive, and I need to update its comment too. One test reads the dictionary by reflection using the string "_p2pSeek". That lookup would return null after the rename, so I update the string to "_p2pSeeds" and fix the test's name to say MaxSeedTicks. Other string-based lookups of the old names probably exist and still need a search. The test should still pin down that a seed appears after DownFile and is gone within the pump timeout.